The hero, enemy and hazard test classes each keep their own private copy of the "hero standing on ground in Level1" setup, and the enemy tests also keep their own teleport helper. The copies differ only slightly. A new set of event tests needs the same setup. One shared version is wanted so the copies stop drifting apart.

Right now each test class defines its own OnGround. EnemyTests builds ground 20 wide at x and gives the hero 20 health. HeroTests and HazardTests build ground 60 wide at 0, and only HazardTests takes a health argument. EnemyTests also keeps a private Teleport that resets position and velocity at y = 1. The new event tests need both helpers too. Rather than add a fourth copy, I'll move them into the shared Scene class. OnGround will take an optional x and health, defaulting to 3 health. Teleport will take an optional y that defaults to 1.

The ground width differs between the copies, and I'm settling on 20 wide centred on x. The hero and hazard tests used 60, so I still need to check that none of their moves carry the hero past a 20-wide floor. The enemy callers must now pass 20 health explicitly, and the T1 hazard test must pass x = 0 as well. With those callers updated, the existing enemy tests should behave exactly as before.